Test scripts driving the game host cannot point the mouse at a gambit by name; names only resolve to board squares. They also cannot right-click or hold the right button. Selling a gambit therefore can't be scripted, with or without hold-to-sell.

Today, when a word passes IsName, the position lookup goes straight to Board.Square and handles a missing tile from there. So a script can only aim at squares, and the only click helper presses and releases button 0. To sell a gambit, a script has to reach the gambit's on-screen place and press button 1. With hold-to-sell on, it must also keep the button down while game time passes. I'll ask Shop.GambitPlace for the lowercased word before trying the board, and use its position if it returns one. If it returns null, the lookup falls through to the squares as before.

The risk is a gambit id that matches a square name: it would shadow the square. I should check that the ids and square names probably don't overlap. For the press, RightClick moves to the point, ticks, presses button 1, ticks, then runs the engine loop for the given seconds before releasing and ticking. Passing a short duration covers click-to-sell. Tests should check that a held right-click sells when hold-to-sell is on. They should also check that a quick right-click sells when it is off, and probably that a too-short hold does not sell.